In the staging scene, a fresh custom id cannot sign in, because login only accepts accounts that already exist. When the local player is aborted, pending automatic turn actions can still fire against the dropped session. New ids should get an account, and abort should end the session cleanly.

The PlayFab login request in StagingPhoton sets CreateAccount to false, so it only signs in a custom id that already has an account. A new device or a freshly generated aUID therefore gets no account. Setting the flag to true lets PlayFab create the account on first login. Other code probably relies on the same request for existing ids, and that path still works. The null-safe exception logging in the helpers likely comes from the same failed-login path.

In the player-abort handler, I compare aPlayer.Id with _gameplay.LocalPlayer.Id. After I set _gameplay to null, any later event for another player dereferences null, so I return early when _gameplay is null. Before dropping the session I also call _stopAllTimers, so no timer still pending for the dropped session can act on it. A test should abort the local player, deliver a later event for another player, and check that nothing throws and no timer fires afterwards.